The dictionary file header gives misleading names to its fields. The field that holds the number of hash buckets is called HashSeed, although it is a count and not a seed. Reserved02 carries meaning but is labelled reserved, and the field that holds the date text is called Data. Anyone who reads or writes these files is likely to be misled. Rename these header fields to what they actually hold. The file format and lookup behaviour must not change.

Here the header value fhead.HashSeed sizes the hashptrs array in inithashptrs and is the upper bound for the loop that reads each bucket's Int32 HashPointer, UInt16 qty and UInt16 Length from fhead.root. getPointer also uses it to reject indices below 0 or at or above that value. Elsewhere the same value is passed to chash and ihash as the modulus, and it is the type count in mtype. So it is really the table size, and HashSize says that honestly. Because the struct rename reaches every user, the readers, the in-memory caches, the hashing callers, GetVar and the header comment all need updating in step. Reserved02 becomes DataOffset and Data becomes Date at the same time.

I am renaming and not adding a separate accessor alongside the old names. Keeping HashSeed would leave the confusion in place. The field order in readFHeading stays the same, so the binary layout and all lookups are unchanged. A test should read a known file and check that HashSize equals GetVar(1) and the bucket count. It should also check that getPointer still returns 0 for indices below 0 or at or above HashSize.